Selecting certain rows in the list makes the form crash instead of updating the paid and remaining amounts. This happens when a row has no memo at all, when its code ID matches no code, or when the code's type is anything other than 1, 2 or 3. In the last case the amounts query is built without its money column. These rows should behave like rows without a memo: the total, paid and remaining boxes are cleared and no error appears. Rows with a valid code type should work as they do now.

When a row is selected, the handler reads `notememo` and calls `Trim()` on it directly. A null memo therefore throws before the comment's rule, that rows without a memo clear the three boxes, can apply. For rows with a memo, it looks up the code type with `ExecuteScalar().ToString()`. The comment already admits this throws when no code matches. Code types 1, 2 and 3 pick `a_money`, `b_money` or `c_money` for `ls_col`. Any other value leaves `ls_col` empty, and the following `"select paidMoney, "` query is then probably left with a dangling column list.

I'm treating all three cases as "no usable amount". I coalesce the memo to an empty string before trimming, so a null memo takes the existing no-memo path. I switch to `Convert.ToString` so a null scalar becomes an empty code type rather than an exception. That empty type then falls through the if/else chain like any unknown type.

Right after the chain, if `ls_col` is still empty, I close the connection, clear `textBoxTotal`, `textBoxPaidMoney` and `textBoxRemaindMoney`, and return before the second query is built. Closing an already-closed OleDb connection is harmless. I'd rather not leave it open in case the code between the two queries reopens it, which still needs a look. I considered defaulting to one of the money columns, but that would show wrong figures, so clearing is more honest. I'll also update the comments so they describe the new behaviour.

Tests should cover a null memo, a `codeid` with no matching code, and a code type such as 4. Each should clear all three boxes with no exception. Types 1 to 3 should still fill them as they do today.